Saving a Kraje (region) lookup record in the OsobyAdresy views does not persist anything today. Save commits the query and clears Changed, but no row is ever inserted or updated. New or edited regions should actually be written, because edits are lost while the UI behaves as if they were saved.

Right now Save opens its try block, calls query.Commit(caller), and sets Changed to false. Its own summary admits there is no insert or update of the row. So the transaction commits empty work and the dirty flag is reset, which hides the loss from the user. The sibling lookup views for Staty and Obce have the same gap, so I will fix all three the same way. Before committing, inside the existing try, I call ModelTable_Ciselnik_Kraje.Insert() when IsNew() is true. Otherwise, if Changed is true, I call Update(). An unchanged existing record does no write and just commits.

Keeping the write inside the try means a failing Insert or Update goes through the existing rollback and rethrow path. The doc comment needs rewording to match. A test should check three things: a new record inserts, an edited one updates, and an untouched one does neither. It should also check that a failing write rolls back and rethrows. I still need to look at whether Changed stays set in that case.